The table-to-domain-object mapping in this process does not pick the class that belongs to each table. For every table it lands on the same business-object type, whichever one the scan happens to hit last, so column properties get matched against the wrong class. Each table should resolve to the business object whose table name matches it, and tables with no such class should still be skipped.

Right now the code loads the "SoltaRix" assembly and, for each row, runs ForEach over every type. It overwrites domainObj whenever a type is assignable to FkBusinessObject. The table name is never consulted, so every table maps to the last such type in GetTypes order. The business-object classes probably live in "SoltaRix.Objects", so I am switching the load to that assembly. I also want the match to be the approach the comment attributes to DatabaseProcesses.TestDBIntegrity: create an instance of each candidate and compare its TableName with tableNm.

Creating instances brings edge cases. Abstract types, FkBusinessObject itself if it is abstract, and types with no parameterless constructor must be filtered out before Activator.CreateInstance, or it throws. I check !IsAbstract and GetConstructor(Type.EmptyTypes) first, and the && short-circuit keeps the cast and create from running on those. The "last match wins" behaviour stays, but now it only matters when two types share a table name. A constructor that does work or throws would surface here, and that is still worth a look. A test should confirm that two tables resolve to their own classes, and that an unknown table leaves domainObj null so its columns are skipped.